Asking the cache factory for a local cache with a folder index that names none of the configured named folders throws, except for the -99 local-file id. A stale or out-of-range id should get the same no-folder cache (id -1, empty path) that an empty folder list gives.

Today Create returns a GidCache with id -1 and an empty path only when NamedFolders is empty. It treats -99 as the local file. Every other id goes on to the folder lookup, so an index at or past Count, or a negative one other than -99, throws, as the doc comment admits. The fix is a bounds check. I could throw a clearer exception or clamp to a valid index. I'd rather fold out-of-range ids into the existing empty-list branch: callers already handle the -1, no-path cache, and clamping would quietly pick a folder the user never chose.

The condition has to be exact. FolderId at or above Count falls back, and so does any negative value except -99, so -99 keeps its own branch. In-range ids work as before, including the null result for a meta-format folder. The Financial-side factory has the same shape and gets the same condition, with CacheBase._OFFLINE_FILE_ in place of -99. I'll update both comments. Tests should cover these cases:
- an id equal to Count, a much larger id, -1 and -2 all give the -1 empty-path cache;
- -99 still gives the file cache;
- a valid index still resolves its folder.